Copying a registry change event collection into an array at a non-zero offset, or into an array larger than the collection, breaks or corrupts entries outside the copied range. CopyTo should leave every slot it did not write untouched, as ICollection callers expect.

CopyTo first delegates to privColObj.CopyTo, which writes the raw ManagementObject items starting at index. Then it walks every slot of the destination, from 0 to array.Length, and rewraps each one in a RegistryKeyChangeEvent. Slots before index, or past the copied run, are whatever the caller already had there: nulls, or already-wrapped events. Casting those to ManagementObject either fails or wraps a null. So any offset or oversized array makes the call misbehave.

The fix is to rewrap only the range that was actually filled, from index up to index plus privColObj.Count. I prefer this to copying into a temporary array and wrapping there, because it keeps the existing two-step structure with minimal churn. The comment describing the loop needs updating to match. A test should copy into a larger array at a non-zero index. It should then check that the preset values before and after the range survive, and that the copied slots hold RegistryKeyChangeEvent instances.